The managed wrappers still import `Interop.DataTypes` and refer to native types and `NativeMethods` unqualified in the global namespace. These names clash with the managed `Oca.Occ.DataTypes` types of the same names, such as `OcaStatus`. I want the wrappers to use the managed data-type namespace and to name every native type and P/Invoke entry point unambiguously.

Right now the gain actuator wrapper calls `NativeMethods.OcaGain_GainPropertyDescriptor` and `NativeMethods.OcaGain_SetGain` unqualified. It casts `Native` to `global::OcaGain*` and keeps the result in a `global::OcaStatus`. That makes `OcaStatus` exist both at global scope and in `Oca.Occ.DataTypes.Framework`. The native side is probably moving into an `OcaNative` namespace, and the `Interop.DataTypes` namespace is being renamed to `Oca.Occ.DataTypes`. So each reference to a native symbol needs the full `global::OcaNative.` prefix. I don't want to rely on a using directive, because a bare `OcaStatus` would then be ambiguous with the managed enum. Bare `NativeMethods` also would no longer resolve.

The other wrappers (bitstring actuator, media clock, subscription manager) need the same mechanical update. That includes parameter types such as `Interop.DataTypes.OcaBitstring` becoming `Oca.Occ.DataTypes.OcaBitstring`, and the `Native` override type becoming `global::OcaNative.OcaRoot*`. The behaviour must not change: the same casts, the `GC.KeepAlive(this)` after the call, and the status conversion. The check here is mostly that everything compiles. A small test could call `SetGain` and confirm that the returned status maps correctly and the property descriptor still comes back.